The code that opens the export folder in the desktop file viewer is duplicated in two click handlers, in PactEngine and ResultManager. Each copy resolves the full path and sends Linux to xdg-open. The two copies can drift apart. I want one shared routine that both screens use, so the behaviour is fixed in one place.

Today lblExportLocation_Click and lvlExportDir_Click each do the same work. They take Path.GetFullPath of Globals.ExportDir(), which gives the real folder, since ExportDir returns a root plus "\\Exports\\". On PlatformID.Unix they start xdg-open with the quoted folder, because Mono's shell opens no folder. Otherwise they pass the folder to Process.Start directly. Only the ResultManager copy notes that Process.Start throws. I am moving this into a public static method in Globals, next to ExportDir, that both handlers call. I chose Globals over a helper in one of the forms because both forms already depend on Globals.

Behaviour must stay the same. The path is still quoted for xdg-open, and exceptions still go to the caller, so the summary says the method throws. The two handlers shrink to a single call. Along the way I am also factoring the repeated Mono binding workaround in the population screen into StopOldBindings. A test should check that both handlers resolve the same full path, and that the Unix branch quotes a path containing spaces.